When a diagnosis is added to a note on the app server, the result is not the same as adding it on the client's note. The server builds the visit diagnosis and its problem/diagnosis history entry with its own code. That code does not auto-link to an existing problem, does not update visit complexity, and orders the list by its own rules. The same action in the note should give the same rows wherever it runs. The server should add diagnoses exactly as the client's note does, and the new diagnosis should still carry its history entry and grouping.

Today NoteBusinessObjectServer has a private AddDx helper. With checkExists, it looks for an existing visit diagnosis by codes. If there is none, it calls the static VisitDiagnosis.Create. That copies every field from the DxDto and stamps the user. It then renumbers DisplayOrder: the new row goes last when add2Bottom or its own SortToBottom is set, and otherwise just before the first sort-to-bottom row. After that, the helper runs a ProblemDiagnosisUtility shared across the batch. Whenever the diagnosis has no PatientProblemDiagnosisHistoryUid, it adds a history entry and copies that uid and GroupingUid onto the diagnosis. This applies to an existing diagnosis too.

Visit.AddDiagnosis already covers the client's note. It finds or creates the diagnosis and adds the history entry through its own ProblemDiagnosisUtility. It auto-links when Provider.AutoLinkingDiagnosisProblem is set, signals VisitComplexity.ComplexityChanged, and queues a BackgroundSave if the visit has one. The server skips all of that. This is the root of the divergence: two code paths for one operation.

Keeping Create and adding the missing steps to it would keep two paths that drift apart. Instead I'll have both server entry points call visit.AddDiagnosis, passing the user DTO and the out added flag. AddDxs already needs that flag for its results list. Then I'll delete VisitDiagnosis.Create, the private helper, and the now-unused PatientHistory using. Before deleting Create, I need to search for any other callers.

One thing AddDiagnosis must guarantee is that the new diagnosis points at its history entry. The server helper did this explicitly. I'll add it after the auto-link step, and only when the uid is still empty, so a problem chosen by auto-linking is not overwritten. I expect that auto-linking sets the uid itself, but I should confirm it.

There are behavioural edges to accept or check. AddDiagnosis is documented as putting a new diagnosis first, or last with add2Bottom. Create placed it before the sort-to-bottom rows, so the order may change and I need to compare. An existing diagnosis found by checkExists will no longer be backfilled into history, and the AddDx doc comment should say so. Each call now builds its own ProblemDiagnosisUtility instead of sharing one per batch. Nothing still saves except through the visit's background save.

Tests should check several things:
- On the server, a newly added diagnosis gets the history uid and grouping uid of its new entry.
- With auto-linking on, the linked problem's uid is kept.
- checkExists returns the existing row with added false, and AddDxs reports only the added ones.
- add2Bottom and sort-to-bottom ordering come out as intended.